Pages calling the business layer can read the menu name, but they cannot read or save system parameters or the member rebate parameters stored in t_vip_rebate_system_set. A rebate settings page needs both reading (with a fallback value when a parameter is missing) and saving, done through the business layer and not by reaching into data access directly.

Today this business-layer common class only wraps things like CommonDAL.GetMenuName. In the data layer I am adding GetRebateSystemValue, which returns the default when the row is missing or the value is NULL. I am also adding SetRebateSystemValue, which updates the row and inserts it when no row was updated, then reports success by the affected row count. CommonDAL already exposes GetSystemValue and SetSystemValue, since PubClass calls SetSystemValue. So I only add thin static pass-throughs for all four, with the same signatures, and keep no logic here.

The fallback and upsert behaviour stays in one place, the DAL. Callers also need to refresh cached configuration after saving. PubClass.UpdateSql clears the ConfigManager cache for that, and the settings page probably has to call it. A test should check that a missing rebate key returns the given default, that saving a new key inserts it and returns true, and that saving the key again updates the existing row.